In the Execute method that loads a family and places an instance, the local flag is called `result`. That name says nothing about what it tracks, so it is hard to tell why the document is saved and what the return value means. It should be renamed to state plainly that it records whether an instance was placed. Behaviour must stay the same.

Execute sets a boolean `result` to false at the start. It becomes true only after an instance is created and its coarse, medium and fine visibility are set. Later that same flag decides whether `document.Save()` runs, and it is also the value returned. The comments around it already explain it in terms of placement: the document is saved only when an instance was actually placed, and false is returned for a missing file or an exception. The name `result` reads like a general success status, which does not match those comments. I'm renaming it to `instancePlaced` so the code and the comments say the same thing.

This is a rename of a local variable only. The declaration, the assignment, the save check and the return all change together, and no logic or signature changes. Because the flag stays local, nothing outside the method needs updating. Any existing test that checks save-on-placement and the false return for a missing file should still pass unchanged.